The heating and cooling routines check whether the target supply outlet air temperature can actually be reached. Each of these checks wraps the condenser or evaporator outlet temperature in an explicit cast to double. The cast appears in every comparison and every assignment, and it makes the checks noisy and harder to read. Please tidy these checks so they read plainly. Behaviour must not change: the same error codes (7, 8, 9, 10) must be set under the same conditions, and the target must still be clamped to the same reachable value.

In both the heating branch and the cooling branch, the code first calls a capacity function at a limit. These are CondenserCapacityHeating for the minimum and for a maximum capped at 70 °C. On the cooling side they are EvaporatorCapacity at the low end and at -15 °C evaporating. Each call leaves an outlet temperature on the exchanger's InputData.AirParametersOut.Temperature.Value. The code compares that value with UsageData.tAirOutSupply. If the target lies outside the reachable range, it sets ErrorCode to 9, 10, 7 or 8 and overwrites tAirOutSupply with the reachable outlet temperature. Every one of these reads is written as (double)...Temperature.Value.

The cast adds nothing for what tAirOutSupply and the comparisons need. Temperature.Value is probably already a double. If it were a narrower floating type such as float, C# would widen it implicitly, and the result would be the same value the explicit cast gives. So dropping the cast in all eight places changes neither the comparisons nor the stored value. I still want to look at the declared type of Value before relying on this. If it turned out to be decimal or a nullable type, the assignments would stop compiling, so the compiler would catch that. It could not silently change behaviour. I am not adding a local variable to hold the outlet temperature. Each check has to read the value right after its own capacity call, because the second call overwrites the first. Reading the property inline keeps that ordering obvious.

The edge cases are mainly about direction, and this tidy-up does not alter them. Heating flags 9 when the minimum-capacity outlet is above the target, and 10 when the maximum-capacity outlet is below it. Cooling flags 7 when the minimum-cooling outlet is below the target, and 8 when the maximum-cooling outlet is above it. Equality still triggers nothing in every case. If both checks in a branch fire, the later error code and clamped value win. The tolerance selection that follows, 0.02 on the first pass and 0.005 afterwards, is also unchanged.

A test should pin down the observable behaviour around these limits. Use a heating case whose target is below the minimum reachable outlet and expect ErrorCode 9 with tAirOutSupply clamped. Add one above the maximum and expect 10, and mirror both for cooling with 7 and 8. Finally, use a reachable target and check that ErrorCode and tAirOutSupply are left untouched.